Many client source files still carry `using` directives for namespaces they no longer use, mostly under K_ESCOMPASS_CLIENT_LIB and BRATEFEN. This clutters the headers, hides the real dependencies, and gets in the way of later reorganising or trimming those libraries. The files should import only what they actually use.

This file opens with imports of K_ESCOMPASS_CLIENT_LIB.Common and BRATEFEN.Const next to the ones it really needs: BRATEFEN, BRATEFEN.Common and K_ESCOMPASS_CLIENT_LIB.Constant. The same pattern shows up across many client views and models. There are leftover imports of K_ESCOMPASS_CLIENT_LIB.Common, .Util, .Logic, .Model, .Control, .ViewModel, .Service and .View, and of BRATEFEN sub-namespaces such as Constant, Model, Util, Control and Define. These are probably left over from code that moved or was deleted. I'll delete only the unused directives and leave everything else in each header untouched. I won't reorder imports or add aliases.

The main risk is a directive that looks unused but is needed for an extension method or a type the compiler resolves silently. For each removal I need the build to succeed before I trust it. I also need to watch for new ambiguities, or for a different overload being picked once a namespace is gone. Aliases that still point into a library, like CL_STD_IN_OUT or OPT_CODE, stay as they are. The check that matters is a clean build with no new errors or behaviour changes.